Timeouts are written as raw millisecond numbers cast to Timeout at each call, such as 10000 and 20000. Nothing says which is the normal wait and which is the longer one, and the values can drift apart. Callers should pick from named standard durations, with the same waits as today.

Right now the certificate request in Cubic.RAClient calls ConnectionHelper.Request with (Timeout)20000. It builds a request with RAHelper.CreateRequest and then waits on the Login service. Other callers pass (Timeout)10000 for logins, queries and cancels, and (Timeout)20000 for batch order proxies. The numbers are only a cast, so the pattern is copied by hand at each call and the intent is lost. I plan to give Timeout two named values, Short for the 10000 wait and Long for the 20000 wait. A per-file constant or a config setting would still leave each caller choosing its own number. This certificate call becomes Timeout.Long, so it still gets the longer wait that it has today.

Every other caller that casts 10000 or 20000 has to move to the matching name. Any remaining casts in projects I haven't touched still need a look. A test should pin Short to 10000 ms and Long to 20000 ms, so that no caller's wait changes.